On the fuel sale screen, once a fuel type is chosen, picking a nozzle that dispenses that same fuel loses the pump and nozzle just picked. The choice should stay in place so the sale can go ahead without picking again.

When a nozzle is picked, the nozzle combo handler reads the FuelTypeID from the selected DataRowView. If the value is present and numeric, it calls SelectFuelType with it. The placeholder row and nozzles with no fuel type are already skipped. The handler calls SelectFuelType even when the fuel type is the one in selectedFuelTypeId. Going by the symptom, SelectFuelType probably resets or reloads the pump and nozzle selection as a side effect, so the user's choice is wiped. I'll only call it when the nozzle's fuel type differs from selectedFuelTypeId.

I could make SelectFuelType itself keep the pump and nozzle. But it probably has other callers that expect a full refresh, so a guard at this one call site is narrower. A nozzle of a different fuel still switches the fuel type, as it does now. The existing Catch still swallows any conversion error. A test should pick a fuel type, then pick a nozzle of that fuel and check that the pump and nozzle stay selected. It should also pick a nozzle of another fuel and check that the fuel type changes.